The assigned unit class AU2x8117 still checks and returns success using ReadyPPObject, and in TestComplete it singles out ReadySameWindow. The shared ReadyState enum now reports success as Ok and the state that should trigger file cleanup as Ko. Other assigned units are being moved to these names. This class should use the same convention. Every phase (PreInit, Init, InitComplete, PreTest, Test, TestComplete) should continue past a sub-step only when that sub-step reports Ok. Test should report Ok back to its caller. The close-all-files cleanup should run when CommonTasks reports Ko.

Every phase method in AU2x8117 works the same way. It calls a My.Component helper, such as PreInit.isApplicationInstalled, Init.CommonTasks or PreTest.GetPresentation. If the returned ReadyState is not ReadyPPObject, it ends the trace and hands that state back unchanged. Test also builds its own ReadyState. It returns ReadyPPObject both for a graded failure with score 0 and for the normal end of the method. TestComplete has one extra branch. When CommonTasks fails, it calls CloseAllFilesInJalralorFolders only if the state equals ReadySameWindow.

The sibling units are being moved onto a single success value, Ok, and a single failure value, Ko. AU2x899001 drops OK, AU1x8203 and AU2x899008 drop Ready, AU2x899005 drops Success, and AU1x8107 replaces Retry with Ko in the same TestComplete cleanup branch. The helpers these units call probably return Ok now. If so, AU2x8117 comparing against ReadyPPObject would treat every successful step as a failure and stop PreInit at the first gate. That is, if the old member still compiles at all. This class needs to speak the same vocabulary.

I'm doing a direct rename at each comparison and each construction site. I'm not adding a helper such as an IsOk check or folding the repeated gate into a loop. The other units keep the same inline If blocks, and keeping this file parallel to them makes review and later alignment easier. Restructuring the gates would also risk changing the order of side effects. Examples are ApplicationManager.Activate(False) running between CommonTasks and GetPresentation, and SaveParamApplication running before FinalTasks regardless of outcome. I want those orderings untouched.

The TestComplete branch needs care. ReadySameWindow was the one non-success value that led to closing the folder files. Following AU1x8107, that role now belongs to Ko. So the cleanup runs when CommonTasks returns Ko, and its own result is then checked against Ok. Any other non-Ok value still skips the cleanup, as the existing comment describes. The comments here still mention ReadyPPObject and ReadySameWindow by name. Those are worth a look, so readers are not misled about which states matter.

In Test, the graded-failure returns (Html_Response_SRF, Html_Response_C, Html_Response_B) must keep returning a success state, now Ok. The score is carried in result.Score and not in the ReadyState, and only exceptions should stop the flow. The final return after the Try block also becomes Ok. I also need to confirm that the helpers in My.Component.PreInit, PreTest, InitComplete and TestComplete that this class calls actually return Ok and Ko. Otherwise the gates will misfire the other way. The base class's expectations about what Test returns probably need the same check.

A test should pin down four things. First, each phase runs to completion when every helper returns Ok. Second, a phase stops at the first helper returning something other than Ok, returns that exact state, and does not call later helpers. For example, TagOk must not run if IsPresentationActive fails. Third, Test returns Ok with score 0 for each graded-failure path and Ok with score 100 on success. Fourth, TestComplete calls CloseAllFilesInJalralorFolders only when CommonTasks returns Ko, and skips it for other non-Ok states.